The method that sorts log files from the log directory into the Error, Info, Fatal, Warn, Debug and Trace tabs is hard to read. The `FileInfo` for each file is held in a variable called `aa`, which says nothing about what it is, and the name appears in every branch. Please give it a clear, descriptive name so the sorting logic can be followed at a glance. This is a readability cleanup only: which tab each file lands in, the entries added and the icons set must all stay exactly as they are now.

Right now the loop walks the names returned by `Directory.GetFiles(LogPath, "*.log")` and wraps each one in a `FileInfo` named `aa`. That local is then read in every branch of the if/else-if chain. It is read once as `aa.Name` for the regex test and twice more when building the `MaintenanceInformation` entry from `aa.Name` and `aa.LastWriteTime`. Across six branches the meaningless name shows up about eighteen times, and anyone reading the method has to look back to the declaration to learn it is a file. That is the whole problem; nothing about the behaviour is being reported as broken here.

The fix is to rename the local to `file`. I prefer this to something like `fileInfo` or `logFile` because the type is already stated on the same line and the short name keeps each branch compact. I also considered dropping the local and calling `Path.GetFileName` plus `File.GetLastWriteTime` directly. That would change how the timestamp is obtained and could subtly alter behaviour, so it is not a pure rename. Lowercase `file` does not clash with the static `System.IO.File` class, because C# is case-sensitive. Since C# 11 `file` is also a contextual keyword, but only as a modifier on type declarations, so it should still be fine as a local. I still need to confirm that nothing else in this method already declares a `file`, and that the project's language version and analyzers raise no warning about it.

I am deliberately keeping the scope narrow. The outer loop variable `item` and the inner `item1` stay as they are, though `item1` is also a weak name and could be a follow-up. The comments above the chain already point out that the patterns such as `Error*` match anywhere in the name, that "Error*" means "Erro" plus any number of "r", and that branch order decides the tab. They also note that every existing entry's `IconPath` is reset on each add. Those behaviours are worth revisiting separately, but folding a matching change into a rename would make review harder. So this pass touches none of the regex strings, the branch order or the icon loops.

Every use of the old name has to move to the new one, in each of the six branches. A missed occurrence would fail to compile, so the compiler checks that the rename is complete. Other code in the project probably does not reference this local, since it is method-scoped, so nothing outside the method should need touching.

The behaviour is meant to be unchanged, so a test should pin down the current sorting rather than anything new. Given a log directory holding files such as an Error, an Info, a Fatal, a Warn, a Debug and a Trace log, each file should land in the matching list. Each entry should carry the file's name and last write time, and each list should end with the same icon name it gets today. A test with a name that matches more than one pattern would also fix the current first-match-wins ordering, so any later behavioural change shows up as a deliberate test update.